The welfare, bind-phone and reward-recovery tests in this file don't open their screens the way a player does. They call the interface jump manager directly with hard-coded jump numbers, or they show the panel by hand. So they would still pass if the main-menu buttons were missing, locked, or pointed at the wrong jump. The sign-in test is also pinned to a fake December 2026 server date that it pushes itself. These tests should open each screen by clicking the real main-menu button and should work against the test server's actual current date.

Right now `OpenWelfare` calls `InterfaceJumpManager.JumpInterface(2040)` and advances one frame. The bind-phone test skips even that and calls `UIMgr.ShowPanel(WelfareView, PageType.BindPhone)`. The reward-recovery test jumps to 3304 the same way. None of this touches the main view, so nothing checks the thing players actually use: the main-menu button from FunctionUnlockDB, which has to be unlocked at this level and has to map to the right jump. The test comments even say "主界面福利按钮的跳转", but nothing clicks that button.

Other tests in the suite are also switching to opening screens through `BagTests.OpenFromMenu(main, EnumFunctionId.X)`: the store, recharge, riding and recharge-activity tests. I'll use that helper here too. I won't write a separate click path, so every menu-driven test goes through one place. Welfare uses `EnumFunctionId.Fuli` (FunctionUnlockDB 3201 → jump 2040). Reward recovery uses `EnumFunctionId.RewardRecovery` (3304). `World.Enter` returns the `MainView`, so each test keeps `main` and passes it along, and `OpenWelfare` takes it as a parameter. As far as I can tell, `OpenFromMenu` waits for the panel itself, so the extra `GameHarness.Frame()` after the jump can go.

For bind phone, I'll open welfare through the menu and then click the `bindPhone` child of `tagList` on `MidWelfareView.Welfare`. That tab is gated by function 3276, so the click also checks that the gate is open at level 10. I'll assert that `SimulateClick` returns true. That way a missing or hidden tab fails right there, instead of turning into a null panel later.

The sign-in test pushes an `ENTER_GS_NOTIFY` with a server time of 2026-12-12 to make "today" the 12th. Going through the real menu means depending less on test-only setup, and that forced clock is what fixes the month the view shows. I'll drop the push and compute `today` from `GameHarness.ServerNowMs`, shifted to UTC+8, taking the day of month. Then I'll index the list item at `today - 1` and expect `req.Day == today`. The re-push after closing uses `Day = today` instead of 12.

Edge cases come up here. The test marks day 1 signed and expects day 2 to show as missed (status 1). That only holds if today is later than the 2nd. The `Assert.Equal(31, dayList.numItems)` check is tied to December in DailyAttendanceDB. Both assertions stay as they are. So the test now assumes the test server's clock sits in a 31-day month and past the 2nd. I should confirm what clock the harness server runs on and whether that holds, because if it doesn't, these checks will fail depending on the date.

The other tests in the suite drop their direct jumps in the same way. The wing test no longer reopens through jump 3327. This file should match them. The tests should confirm that each screen opens from its real menu button (`WelfareView` visible with `SignView` shown, `RewardRecoveryView` listing the two entries), that the bind-phone tab can be clicked, and that signing in on the server's actual today sends that day and flips its status to signed.